Several methods in the customizable logic code put a guard clause and its action on one line, as in `if (x) return;` or `if (x) continue;`, with no braces. This breaks the project's style, makes these early exits easy to misread, and makes later edits to them riskier. Every such single-line conditional should get a braced body, and behaviour must stay exactly the same.

In GetFunctionBlockInOutControlDictionary, three one-line conditionals remain. The first returns an empty dictionary when CanvasControl is null. The second skips any control whose SymbolDetailType does not match the FbIn/FbOut detail chosen for eInOutType, or that is IsPossibleUndoDeleted. The third adds a control only when its FbInOutNo is not already a key, so the first match wins. The same unbraced pattern appears across the related files: scale guards, the Trace and TraceLink exits, and the search list's Add and SearchSymbol. This is a mechanical style pass over all of them, not a change in logic.

I follow the brace style each method already uses. In this method the early-return guard puts its brace on its own line, and the guards inside the foreach keep the same-line brace that the loop uses. Conditions must be copied exactly, with no merging or reordering, because the order of ContainsKey and Add decides which duplicate is kept. Existing tests for the dictionary contents, including the duplicate and undo-deleted cases, should pass unchanged. No new test is needed.